The Logger's test setup keeps the scrollers it builds in local variables, s1 and s2, that are never read, so the compiler flags them as unused. Other scripts have the same kind of dead locals. We want these warnings gone so real warnings stand out, with behavior unchanged.

In Logger, the test setup builds two holders, fills them with MakeATon and MakeATon2, and wraps each in a scroller through Util.MakeScroller, one vertical and one horizontal. The returned Scroller lands in s1 and s2, but nothing reads them afterwards. The calls are there for their side effect of building the scroller under this.gameObject, so the fix is to keep each call and drop the assignment. Deleting the calls would change what gets built, which is not wanted here.

The same cleanup applies elsewhere: an unused bool in AdManager's availability handler, unused GameObject.Find results and a reachability read in Core, and a temporary list in Core's constructor that can just be headlines. Whether GameObject.Find is worth the call at all still needs a look, but nothing reads those results. No test logic changes; the check is that the project builds without these warnings and that both test scrollers still appear.